This file doesn't compile. Its using directives import several namespaces the project probably no longer provides or references, and they import StateEnum as a namespace. The file should build cleanly with only the imports it needs, so the client project compiles again.

The file's using block imports StateEnum as if it were a namespace. Other code uses it as a type, with nested enums such as StateEnum.LoadingPlatform.DeliveryPlatform, so that directive cannot resolve. The fix is a using static import, which still brings the nested enums into scope. I prefer this to rewriting every enum reference with a full qualifier, because that import is needed in several files anyway.

The block also pulls in a long list of namespaces that this code probably does not use or that the project no longer references: the QR render namespace, IWshRuntimeLibrary, the web-service client namespaces, DEV_OPER, galdalor.Exceptions, and several galdalor and EvveRel UI namespaces. Each one should be checked against the file's actual symbol usage before I drop it. Otherwise some type would stop resolving. The same import cleanup is needed in the sibling files. The real test is a clean full build of the solution with no unresolved names.